Map downloads get the error handling backwards. A tile the server answers with an error, such as not found, is retried endlessly, so the download never finishes. A tile that cannot be reached for a moment, as on a timeout, is silently dropped from the map. The tile preview also hangs retrying a missing tile. Missing tiles should be skipped, and unreachable ones fetched once the servers answer.

In the download loop, the catch for WebException puts the tile back on tileQueue only when the status is ProtocolError. Any other status drops it without counting it. A not-found tile will never succeed, so it cycles forever. A timeout or refused connection is the one case worth retrying, yet it is lost. I invert the test: a ProtocolError tile is left out uncounted, and the viewer shows its placeholder there. Anything else is enqueued again. The preview loop has the same shape: it retries the same URL while the server returns a protocol error. There I break out after a protocol error, so the tile shows without an image. Other errors still rethrow with only their message. While here, I notice numDownloaded is bumped from what are probably several worker threads sharing tileQueue, so I switch it to Interlocked.Increment.

Elsewhere, the download options form needs to handle a preview that fails. It should show the error message and offer no tiles when PreviewList is null. A test should take the tile servers down just before a download, bring them back after a while, and expect the download to complete. It should also check that a preview with the servers down shows one message and no tile picker.